The CSG mesh converter depends on a polygon type and a vertex helper whose names are meaningless: `mv` with fields `iwf` and `iwh`, and `mw` with methods `dzy`, `dzz` and `eab`. Anyone reading or changing the conversion between Unity meshes and CSG polygons has to guess what each of these does. The polygon type, its vertex list and material, and the helpers for reading, writing and transforming mesh vertices should have descriptive names. Behaviour must not change. The goal is that the mesh↔polygon code reads clearly and can be maintained without guesswork.

`CsgMeshConverter` converts in both directions. `BuildTriangles` takes each index list in `subMeshIndices`, reads it three indices at a time, and emits one `mv` per triangle along with `materials[i]`. The constructor that takes a list of polygons groups them by `iwh` in a dictionary keyed by material. It then fan-triangulates each polygon's `iwf`, starting at index 2 and pushing vertex 0, j−1 and j. The mesh constructor reads vertices through `mw.dzy(mesh)` and maps them through `TransformVertex`, which calls `mw.eab(transform, p)`. `ToMesh` writes them back with `mw.dzz`. From this usage it is clear that `iwf` is the polygon's vertex list and `iwh` is its material. `dzy` gets a mesh's vertices, `dzz` sets them, and `eab` transforms a single vertex. The names themselves carry no meaning.

I am going to rename these rather than wrap them in well-named aliases. An alias layer would leave the opaque names in place and add one more level of indirection to read through. The new names are `Polygon` with `vertices` and `material`, and `VertexUtility` with `GetVertices`, `SetVertices` and `TransformVertex`. Each name describes what its call site already shows. A bare `Polygon` could clash with another type of that name visible from this file, so I need to check the namespace. The file already qualifies `Builder.Csg.Vertex` and `UnityEngine.Mesh`, so fully qualifying a name is an option if a clash turns up.

This is a pure rename, so the logic stays exactly as it is. That includes the fan loop bounds, the running `num_inx` counter, and grouping by material through the dictionary. The renames have to happen where the types are declared, in the polygon class and the vertex utility class, which probably live elsewhere in the CSG code. Every other user of `mv`, `iwf`, `iwh`, `dzy`, `dzz` and `eab` must be updated in the same change, or the build breaks. I'll search the project for every reference to those names. The fields are accessed directly as `polygon.vertices`, so it also matters that the field name `vertices` is not confused with the converter's own `vertices` list. Inside the polygon-list constructor both are in scope, but one is always qualified by `polygon.` and the other is not, so the code stays unambiguous.

Tests should pin down that the rename preserves behaviour. Converting a known mesh to polygons and back should give the same index count, the same number of submeshes, and the same material assignment. A quad polygon should fan into two triangles in the expected vertex order. Compiling the whole project is the main check that no old reference was missed.